The Heatmiser Neo library has naming that misleads readers. The hub property that exposes a hub's DeviceRegistry is called HubHandler. Loop variables over hubs are called "device" or "collection". The running zone index is called "location". The PIN field keeps an "m" prefix. Log calls wrap their arguments in explicit object arrays. Some values pass through throwaway locals before being returned. I want these names to match what they hold and the noise removed, so the code is easier to follow. Behaviour must not change.

In the base device, ConnectToHub loops over HubRegistry.GetHubs() with a variable called device, even though each item is a HeatmiserHub. It then calls device.HubHandler.RegisterDevice(this). HubHandler is only an internal accessor for the hub's _deviceRegistry field, which is a DeviceRegistry, so the name hides what it returns. I will rename the accessor to DeviceRegistry, name the loop variable hub, and update every caller. The configuration helper does the same job with a variable called collection, and its counter location is really the zone index it passes to ZonesDisplay. That also makes the ConfigurationHelperDelegate parameter names (zones, count) wrong: each call passes one zone and its index, so they become zone and index. Renaming delegate parameters is probably safe for SIMPL+ callers, but that still needs a look.

The Log.LogError calls pass new object[] { DeviceName } or new object[0]. HeatmiserStat already calls Log.LogError with only a message, so plain arguments work, which suggests a params signature. I will drop the array wrappers rather than keep two styles. The rest is small tidy-up. The value sent to the ushort display delegate gets cast inline. _mPin becomes _pin, including the doc comment that names it. The switch's postData becomes response, since it holds the hub's reply. ConvertToInt, the holiday date parse and the string-to-double conversion each return directly instead of through a temporary.

None of this should change behaviour, and the edge cases stay as they are. ConnectToHub still registers with the first matching hub only. The zone index still skips hubs with null CurrentData. Lock still rejects PINs that are not 4 characters or do not parse. The cast in ConvertToInt still truncates, so 21.55 gives 215. Tests should check that device registration through the renamed accessor still succeeds, that zone indexes still run contiguously from 0 across hubs, and that the log messages still format with the device name.